The comments in the pets behaviour tree class BTBehaviourLibraryPetsC0T2 that label each step of a sequence name the wrong node. The step that runs the two-second Duration decorator is called "Start Animation". The branch after that decorator succeeds is called "Duration". In the six-step sequence, several steps carry the name of a neighbouring step. Anyone tracing pet behaviour or debugging a stuck sequence is misled about which node runs. The labels should name the node each step actually runs, and runtime behaviour must stay exactly the same.

In the sequence around line 1762, `case 2` calls `Tick2`, but its comment says Action [Start Animation]. The node that calls `sender.TickAgent(agent, 30, init2, …, 2.000000f, data)` and sets `LastTickedDecorator = 30` is a decorator with a 2-second parameter, probably the one whose success branch calls `Tick3`, so "Decorator [Duration]" is the right label for step 3. Inside that decorator, the success branch calls `Tick3` but is commented "Decorator [Duration] linked". The linked child is an action, which I expect to be Walk Rand Dir. That needs a quick check against `Tick3` before I write it.

`Tick4` is a six-step sequence that finishes when `idx4 >= 6`, and its labels look shifted by one. `case 1` runs `Tick7` but says Walk, `case 3` runs `Tick11` but says Start Animation, and `case 4` runs `Tick12` but says Enable Breath. From the node definitions, these should probably read Idle, Enable Breath and Wait. That matches the pattern of each label having slid onto the next case. I still need to confirm each label against what `Tick7`, `Tick11` and `Tick12` actually do.

I am keeping the fix to comment text only. The path markers such as (((4)3)), (((4)5)) and (((4)6)) stay as they are. The case numbers, the `idx` increments and the `Reset` calls stay as they are. So do the Success, Failure and Running handling and the decorator arguments. Changing control flow to "match" a misleading comment would be wrong, because the code itself is what the game runs. Other cases in `Tick4`, such as `case 0`, `case 2` and `case 5`, may have the same drift and need a look. There is nothing behavioural to test. The check is that the class compiles unchanged in meaning, and that each comment names the node its `TickN` call runs.